When the repeat feature has built copies of the model and the user then presses reset, reset does not finish cleanly. This happens even when the repeat number has been slid back to 0 and the copies are still standing. Reset should restore the model's position and its children's rotations, restart the animations, and leave no copies behind, without raising an exception. A separate problem is that the first copy is not placed in the same space as the later ones, so its position does not line up with theirs. Reset has to work whether or not copies exist.

In the repeat setup, every copy is instantiated from `modelo` and tagged "copia". Only copies after the first are put under `modelo.transform.parent`, so copy 0 keeps the root as its parent. Its `localPosition` is therefore in a different space from the model's, even though the comment says copies are parented so their local position is in the model's space. I'll move the parenting above the `i != 0` branch so that every copy, the first included, gets it. The touch components and collider still come off only for copies after the first.

Reset collects `hijos` with `FindGameObjectsWithTag("aparentia")` and writes `DorvoraContentAR.rotateChilds[k]` into each one in order. The copies are clones of the model, so their children carry the same tag and are found as well. That makes `hijos` longer than `rotateChilds`, which was filled from the model's own children during loading, and `k` runs past the end of the array. This is probably the exception users see. I could rebuild `rotateChilds` or match children by name, but the stored rotations belong only to the model's direct children. Skipping any tagged object whose parent isn't `modelo.transform` keeps the positional pairing intact, as long as the search still returns the model's children in their loading order. That ordering assumption remains, and I'll note it in the comment. The animation loop walks the same `hijos`. I'll have it skip any tagged object without an `Animation` component instead of dereferencing null. The copies' own children still get played there, which is harmless.

The test should build copies (repeat number 2, distance 200), slide the number back to 0, and confirm that "copia" still shows. Then it should press reset and check that no exception comes back, that the model is present, and that no "copia" remains. Removing the copies on reset is probably done elsewhere, so I need to check that.